Replay attachments for workshop items fail on non-Windows platforms. The code builds the path to the attachment file and to the temporary upload folder using backslashes, which macOS and Linux do not treat as separators. The file lookup and the upload folder should work on every platform.

The current code joins paths by appending "\\" before ATTACHMENT_FILE_NAME and TEMP_ATTACHMENT_FOLDER. On Windows that works, but on Unix-like systems the backslash becomes part of the file name. The File.Exists check on finalPathOnDisk then fails, and the temp folder that holds only the replay file ends up as a strangely named sibling rather than a subfolder. The rootPathOnDisk branch already trims trailing characters from SaveGameManager.POSSIBLE_PATH_SEPARATORS, which suggests both separator kinds are expected in the input.

Path.Combine would also work. A forward slash is the smaller edit, though, and Windows accepts it too, so I'm using "/" in these concatenations. Other spots that build paths with backslashes probably need the same fix and should be checked. A test should confirm that the attachment path resolves to an existing file on a non-Windows run, and that the temp folder contains exactly the replay file.